When HTML rendering produces no image, the PDF document is left open and never closed. When an image is produced, the converted page is sized with the raw pixel height, so the page height does not match the content and the output is wrong. The empty case should clean up properly, and pages should be tall enough to hold the rendered HTML without clipping.

In the conversion routine, a null RenderedImage makes the code return early before the save, and the comment says outright that the document is never closed. I close pdfDocument right before that return so the early exit does not leave it open. A test should pin down that a null render writes no file and that the document still gets closed.

The other problem is sizing. The code sets pdfDocument.PageSettings.Height straight from RenderedImage.Size.Height, which is in pixels, while page settings are measured in points. There is also a page already in hand. I set the height on page.Section.PageSettings instead and convert the pixel value with unitcvtr.ConvertFromPixels to PdfGraphicsUnit.Point. I probably need to make sure unitcvtr is created earlier in the method, and it is still worth checking whether changing the section settings after the page exists actually changes that page. A test should render tall HTML and check that the page height equals the converted point value and that nothing is cut off.